The CStringW length and buffer accessors go through imports named AdvanceFieldCursor and GetFieldCursorValue, which cast to an opaque FieldCursor struct. These names hide what the code does. The goal is for them to read as the CSimpleStringT GetLength and GetString calls they actually are.

Right now the two accessors on ATL.CStringW pin `this` and cast it to `Atl.FieldCursor*`. One passes it to Module1.AdvanceFieldCursor and the other to Module1.GetFieldCursorValue. Those imports bind to the CSimpleStringW_GetLength and CSimpleStringW_GetString entry points, so the names say "cursor" when the calls return a string length and a character pointer. The empty 4-byte Atl struct they cast to is really the CSimpleStringT base that CStringW inherits from. I'm renaming the struct to CSimpleStringT and the imports to GetLength and GetString, which match their entry points. This is a rename only. Layout, sizes and calling conventions stay untouched, so behaviour should not change.

Every reference has to follow, including the DllImport declarations in Module1. This fits the wider cleanup that is also renaming the CStringW constructor and destructor imports to ConstructCString and DestroyCString. After that I need to confirm nothing still refers to FieldCursor. For testing, an existing round trip through a CStringW built from text should still return the same length and characters.